The login scene crashes while parsing its loaded data when the last field of a line is an empty string. The code reads that field's final character, which fails on an empty string. Empty trailing fields should be accepted and a trailing newline stripped only when one is present.

In two places, `LoginScene_Controller` takes the last element of `field` and checks whether it ends in a newline. It does this by indexing `field[field.Length - 1]` at `Length - 1`. If that last field is empty, for example when a line ends with the separator or is just a newline the split turned into an empty element, the index is -1 and an IndexOutOfRangeException is thrown. That aborts the load. Using `EndsWith("\n")` gives the same answer for non-empty strings and simply returns false for an empty one, so the `Substring` that trims the newline is never reached. A manual length guard would also work, but it adds noise to an already long expression that appears twice.

Both copies of the check have to change the same way. A test should feed a line whose final field is empty and confirm there is no exception. It should also confirm that a field ending in "\n" still has exactly one newline trimmed. Lines ending in "\r\n" would still keep a '\r' either way; that probably deserves a separate look.